The global that holds the current project's folder is named sgActiveProject, which sits right next to sgActiveProjectName and reads as if it held a project rather than a folder path. Its sibling path globals (link results folder, banned list, domain names file, info folder) have the same vagueness. This makes the search-engine menu handlers and the analysis forms easy to misread, especially where a file name is glued directly onto the folder. The globals should say plainly that they are directories or full file paths. Program behaviour must not change.

Right now every menu handler here that needs the index starts by calling InitialiseSearchEngine(sgActiveProject). That covers the text search, the full word count summary, the page word-frequency save and the vector-analysis total. The summary handler also copies sgActiveProject & "System Files\vocabulary.txt" to the chosen file name with ".txt" added. The value is assigned elsewhere as sgCrawlerDataFolder & sgActiveProjectName. So it is a directory path, yet its name differs from sgActiveProjectName by one word. That is the whole problem: the code works, but the name is easy to confuse with the path.

I am renaming it to sgProjectDirectory, since that says what it holds. In the same pass I am giving the derived globals names that end in AndPath or FolderAndPath, such as sgProjectLinkFileFolderAndPath and sgDomainNamesFileNameAndPath. I considered keeping the old global as an alias and moving callers over gradually. I decided against it because two names for one value is exactly the kind of confusion I am trying to remove. A full rename lets the compiler point to any place I miss, provided undeclared names are rejected. That is probably the case, but I should confirm it.

In this file the job is mechanical. Each InitialiseSearchEngine call and the FileCopy source take the new name. The comments that mention the global, including the one about the trailing path separator, get updated so they still match the code. I am deliberately not changing how paths are joined. Some callers in this file append "System Files\" directly. frmDomainOperations adds its own "\" before passing the folder on. frmVectorAnalysis does both. Whether the value ends with a separator depends on how the project name is stored. Making that consistent is a separate change, and mixing it into a rename would hide any behaviour change. The same goes for the ".txt" that the summary copy always appends.

Other places need the same treatment. These include frmDomainOperations, frmVocabularySearch, frmVectorAnalysis, the inverted-index file naming in ReportWordAndPageFrequenciesOfAllWords, and the project-loading routine that assigns the globals. The module declarations have to be renamed as well. After the sweep I need to search for any remaining reads of the old names. That includes sgDomainNamesFileName near the crawl-deletion code, where the new name is assigned but the following existence check still needs a look.

For testing, I should open a project and run each menu command touched here: text search, full word count summary, page word-frequency save and vector analysis. All of them should read the same "System Files" folder as before. The saved summary should contain the contents of vocabulary.txt. The word totals should match what they were before the rename. The domain and vector forms should also produce the same file paths and the same log lines as before.